If a job's model is reloaded and the stage is cleared before the new model finishes loading, moving models back to the backyard throws a null reference exception. Clearing the stage should still work during a reload, and every model that is already loaded should be returned to the backyard.

LoadAndDownloadModel(Job) writes null into ModelsByJobId for the job's master id, then starts the load. The comment there says it does this on purpose: the key stays present so the load callback can later fill it in. The loop that moves every model back to the backyard before the stage is cleared calls job.Value.transform.SetParent(backyard, false) on every entry. Probably this loop is the GatherModels the comment refers to. If it runs while a reload is pending, it dereferences the null placeholder and throws.

I could remove the key during the reload instead. But the comment treats keeping the key as intended, and other code may rely on the key being there. So the fix is in the loop: it skips entries whose value is null. The comment in LoadAndDownloadModel also needs updating so it no longer says GatherModels dereferences the null. A pending entry has no model to move yet, and the callback fills it in later, so skipping it loses nothing. A test should put null into one entry next to loaded models, clear the stage, and check two things: no exception is thrown, and the other models are parented to the backyard.